Schema metadata queries return wrong rows when a schema is named. Asking for the tables, views or columns of one schema returns objects from every schema, each stamped with the requested schema's name. Tools then show objects under a schema they do not belong to. Foreign-key lookups have a related fault: a primary table name is ignored unless a primary catalog is also given, so every reference from the table comes back. A named schema should return only that schema's objects, and a given primary table name should narrow foreign keys whether or not a catalog is set.

Today the table rowset, its second schema loop, the view loop and the per-table column loop all work the same way. When the caller passes a schema name, currentSchema keeps that name, and it is swapped for the schema's own name from schema.C() only when the argument is empty (the ib.TO check). Nothing then skips the schemas that do not match. Every schema is read, and each row carries the caller's name. In the column path that name is also passed to BuildColumnRows for tables that live in other schemas. Further down the file, another loop already does it right: after resolving currentSchema it calls ib.dk(currentSchema, schema.C()) and skips schemas that fail. Its comment even points out that it differs from BuildTableRowset.

The fix is to give each of these loops that same ib.dk guard right after currentSchema is resolved. I reuse ib.dk and don't write my own string comparison, so matching follows the same rule (probably a case or pattern rule) as the loop that already filters. With an empty argument, currentSchema equals schema.C(). The check is then expected to pass, which keeps the visit-everything behaviour, though that depends on ib.dk matching a name against itself. In the table loop the guard has to sit before the inner try. A skipped schema then costs nothing and cannot store an error. In the second loop it has to sit before the connection.Ir lookup, which the comment says escapes to the outer catch. In the column loop it compares against tables.p(index).C().

For foreign keys, the branch that adds a row with no filter tests primaryCatalogName. It should test primaryTableName, so that a given table name always reaches the comparison against referencedTable in the other branch. I still need to look at that branch to make sure it compares what I expect.

The comments that describe the old stamping behaviour, and the "Unlike BuildTableRowset" remark, need rewording. Tests should cover four cases. A named schema returns only its own tables, views and columns. An empty schema still returns every schema with its own name. A bad schema that is filtered out does not set the error. A foreign-key query with a table name but no catalog returns only matching references.